The sales invoice form no longer builds. The shared model classes now expose their properties under new names: the key/value lookup entries, the rate list and the item. A new forms namespace for item screens has also been added, and it now clashes with the bare Item type in the invoice code. Please bring this form back in line so the project compiles again. Rate filling and the popup lists must behave exactly as before, because invoice entry depends on them and nothing about pricing is meant to change.

Right now this form reads several model properties by their short names. When it builds the popup lists (customer, agent, item and the two lower lists), it loops over MyColl and creates a Weldano.AmisysItem from each entry's KeyValue and GrpNo. When an item is picked and alstItem.SelId is greater than zero, it creates an Item and a RateList and reads ItemRateType from the company INI, defaulting to "1". For types "2" and "4", and for the branch that reads its id from SelAccId, it calls ReadItemInvoice and writes Rate into txtRate when Rate is non-zero, falling back to MasterRate when Rate is zero. For type "1" it reads the item and writes SaleRate1 into txtRate only when SaleRate1 is non-zero.

The model classes now carry longer property names. From how the sibling invoice form and the job-work form read them, the entry's KeyValue appears to be KeyValue__Z_KeyValue, GrpNo is GrpNo__Z_GrpNo, the rate list's Rate is Rate__R_Rate, and the item's SaleRate1 is SaleRate1__IM_SRate1. Where the suffixes come from is unclear to me. What matters is that the old names no longer resolve, so every call site here breaks. MasterRate seems to keep its name, since the other forms still use it as is, so I leave it alone.

The Item type has a separate problem. A new namespace ABM_6.Forms.Item now exists for the batch screen. This form sits in ABM_6.Forms.Invoice, and C# looks up names in the enclosing ABM_6.Forms before it checks the file-level using directives. So a bare Item probably resolves to that namespace and not to the model type. One option is a using alias. The other is to qualify the name as ABM6_Item.Item at the single place it is declared. The sibling form already takes the second route, and it is the least surprising one. I will do the same here rather than rename the new namespace, because the batch screen and whatever references it would then have to move too.

This is a rename only, and I will keep every condition exactly as it is. The two checks on Rate, one for non-zero and one for zero, stay paired. The existing comment says an explicit zero rate cannot be stored this way, and I am not trying to fix that here. The SaleRate1 check keeps its behaviour that a zero leaves whatever is already in the box. I will leave the X_Axis offsets on the popups untouched. Each of the five AmisysItem loops needs the same edit, and missing one would only show up as a compile error, which is easy to catch.

Beyond this file, every other consumer of these properties has to move in step. That includes the other sales invoice form and the job-work form, and probably more screens that build AmisysItem lists or read rates. The compiler will find all of them, so a clean build of the whole solution is the real check. I still need to look for any reflection or data-binding code that refers to the old property names as strings, because the compiler would not catch those.

A test should pin down the behaviour, not just the build. For rate types "2" and "4", selecting an item should put the stored rate into txtRate when it is non-zero and the master rate when it is zero. For type "1", a non-zero sale rate should fill the box and a zero should leave the previous text. The popup lists should still carry the same value and group number for each entry.